When a bullet is fired, its first collision ray starts at the world origin, not at the ship. Any asteroid lying between the origin and the ship gets hit by a bullet that never passed near it. That awards points and destroys rocks wrongly. A new bullet's first check should start from the ship.

Each frame, the bullet update loop casts a ray with environment.RayIntersection from bullets[c].oldPos to the bullet's current position. When a bullet is created, oldPos is never assigned, so it stays the default vector. The existing comment already admits this: a new bullet's first ray starts at that point, not at the ship. So the first segment sweeps from the origin out to the muzzle and can pick up anything in between. The fix is to set oldPos to ship.TransformationReference.Position when the bullet is spawned, and then drop the outdated comment. Guarding for the first frame inside the loop would also work, but it is clumsier than initialising the field where the bullet is built.

For the test, I start the game and step a while so the ship has moved off the origin. I place an asteroid on the line from the origin to the ship, behind the ship but ahead of the camera, so it should stay where it is. Then I fire and step a few frames. The score should stay "Score: 0", and the asteroid's Z should be unchanged, which shows it was neither hit nor respawned.